The designer code no longer compiles: `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources` (and likewise `...Resources.ReportSmartPanel`) is now a type rather than a namespace. The designer files must build again and keep their short, unqualified references to resource members.

This file opens `GrapeCity.QuaveRen.Design.Resources.Ddr.Resources` with a plain `using` directive, which only accepts a namespace. That name now probably refers to a class that holds the resource members and nested types, so the directive stops compiling. The same pattern appears in many designer files (Table, Matrix, Tablix, BandedList, FixedPage and others), and one file uses `...Resources.ReportSmartPanel` the same way. I could fully qualify every use or add a type alias, but both would mean rewriting each reference in every file. A `using static` directive on the type brings its static members and nested types into scope under their short names, so the code bodies can stay as they are.

I still need to check for ambiguity. Several of these files also import `GrapeCity.QuaveRen.Design.Resources`, so a nested type or member with the same simple name as one reachable from that import or from `PageReportModel` could clash. The check is a clean build of every affected file, and that localized strings and images still resolve to the same entries as before.